In the data source wizard, the OLAP database and cube lists are loaded by casting the result of the connection's schema query to a recordset, even though the call already returns one. The redundant casts clutter the code and may draw compiler or analyzer warnings. Please tidy this up so the lists still load exactly as before.

Both LoadOlapDatabaseList and LoadOlapCubeList call objConnection.OpenSchema. The first passes adSchemaCatalogs and the second adSchemaCubes. Each wraps the result in an explicit (MsOlap.Recordset) cast before assigning it to a local MsOlap.Recordset. The interop declaration of OpenSchema probably already returns MsOlap.Recordset, which would make the cast a no-op. Dropping it only compiles if that is so. If OpenSchema were declared to return object, the cast would be required, so the removal itself checks the return type. I also need to look at whether other call sites in the project have the same redundant cast and are being cleaned up alongside.

This is a simplification and not a behavioural fix. The recordset loop over objRS.EOF and the clearing and enabling of mDataBaseComboBox and mCatalogComboBox stay as they are. I keep passing null and System.Reflection.Missing.Value for the optional arguments. A test, if one is practical against a live or mocked OLAP connection, should confirm that both combo boxes still fill with the same catalog and cube names as before.